The color swatch control leaks resources. Every paint creates a fill brush and a border pen that are never released. When the color name is drawn, a text brush and a string format are also never released. On top of that, a disposed swatch stays subscribed to its color-picker events. The hover handler also ignores the drop-down-on-hover setting, so the grid can pop open on hover even when that behavior is turned off. The swatch should release what it allocates, detach on dispose, and respect the hover setting.

OnPaint allocates a SolidBrush for _Color. When the color is Transparent it replaces that brush with one for SystemColors.Control, and the first brush is simply dropped. Neither brush nor the Pen for _BorderColor is ever disposed. Paint runs often, so GDI handles pile up until the finalizer gets to them. DrawColorName has the same problem with textBrush and the StringFormat sf. I'll dispose each object right after its last use. For the Transparent case, I'll dispose the first brush before reassigning it. A using block would be tidier, but because brushFill gets reassigned, explicit Dispose calls are the simplest way to keep the control flow the same. I should also check that the brush isn't reused after FillRectangle. It isn't: only pe.Graphics and clientrec are passed on to DrawColorName.

The control subscribes ColorSwatch_ShowingColorPicker to ShowingColorPicker and ColorSwatch_CloseHoveredColorPickers to CloseHoveredColorPickers. These are probably static events, since they are used to coordinate between swatches. If so, a disposed swatch stays rooted and keeps receiving callbacks. I'll unhook both handlers when disposing is true, before components are disposed. The subscription site still needs a look to confirm the handlers are attached exactly once with these signatures.

OnMouseHover currently only checks IsPopupOpen and the 2000 ms grace period since _CloseUpTimeStamp. It never consults _DropDownOnMouseHover. I'll return early when that flag is false, so the existing timestamp logic only runs when hover drop-down is enabled. Tests should check two things. With _DropDownOnMouseHover off, hover must not open the popup. With it on, hover must still open the popup once more than 2000 ms have passed since close-up. A test should also show that a disposed swatch no longer responds when those events are raised.